The timer setup in the plugin's load code is inconsistent. The aim sampling interval lives in a separate local far from its timer, while the movement timer computes its interval inline. I want the aim timer written the same way, with its explanatory comment beside it and unchanged timing.

Right now the aim interval is computed into a local, aimInterval, as one over Config.AimSampleHz clamped to 1..64. That happens before the `core` local and its comment about lambdas capturing a non-null value. The timer that uses aimInterval is registered a couple of lines later. So the 16 Hz comment ends up separated from the AddTimer call it describes, with an unrelated comment in between. The movement timer right below already inlines its own clamp, which makes the aim timer the odd one out.

I'll drop the local, put the clamp expression directly into the aim AddTimer call, and move the 16 Hz comment so it sits just above that call. Behavior stays exactly the same: same expression, same 1..64 bounds, same REPEAT flag, same SampleAim callback, and the timer registration order in _timers doesn't change. Nothing else references aimInterval. No new test is needed. Any existing check on the sampling interval should still pass.